Assigning a cost centre a parent that is one of its own descendants is only rejected when the application runs on the compact database edition. On the full database the circular hierarchy is saved without complaint. The check should reject this on every database edition.

CheckParentInProgeny only calls MyORIS_Tools.ExistsIDInProgeny when ActiveDatabase.isDBCompactEdition is true, because the two checks are joined with a short-circuiting AND. On any other edition the condition is false before the lookup runs. The method then skips the 51006 "Parent can not be descendant" error, so a cost centre can end up as its own ancestor. The helper already receives both connection pairs, DBCeConnection with oCeTrans and DBConnection with oTrans. So it is probably meant to choose the connection itself, and the edition test in this method looks like a leftover mistake.

I'll drop the edition condition and let ExistsIDInProgeny decide for both editions. I still need to confirm that it really queries through DBConnection when the compact edition is off. Tests should check that a descendant parent is rejected on both editions and that a valid parent still passes.